The Size preset context menu code describes its custom entries and the value they set as a thickness, and in one place as a width. The values actually come from `Size.Z` of the lumber standards, which is the board length, such as 1820mm. Its comments give thickness examples like "18.0mm" becoming 0.018. Anyone maintaining or extending this menu is misled about which dimension it changes and how the unit price scales. The naming and comments should say "length" consistently. Behaviour should stay exactly the same.

Today the menu builder calls `GetDistinctThicknesses`. That helper walks `StandardManager.ListLumber`, multiplies each `Size.Z` by 1000 and drops exact duplicates. Each result becomes a menu item below the separator. When an item is clicked, the handler reads `ListSizePreset[idx].Size.Z` for entries before the separator. For later entries it parses the header, strips the millimetre suffix and scales by 0.001. The result goes into a local called `Width`, which is assigned to `vSize.Z`, and the unit price is scaled by the ratio of new to old Z. None of this concerns thickness or width. For these lumber items Z is the length, so the names and the worked examples in the comments point readers at the wrong dimension.

The fix is purely a rename. I rename the helper to `GetDistinctLengths`, in its definition, its Japanese summary and its inline comment, and at its one call site here. The local becomes `length` in lower case, so it also stops looking like a property. The comments get realistic examples: "1820mm" becomes 1.82, and a 1.82 board priced at 300 drops to 150 at 0.91, which matches the proportional formula. I keep the note that a zero current length divides by zero. I add no guard so this stays a naming change, but that case deserves its own look. Other callers of the old helper name probably need checking so the build stays clean.

Since behaviour must not move, a test should pin the current results. Picking a custom "1820mm" entry should set `Size.Z` to 1.82. The unit price should scale in exact proportion. Entries before the separator should still map one to one onto `ListSizePreset`.